Platform helpers are reached through a long, unclear nested type path, `___xxxx_x_x_xx__x_____x._xx_xxx_x_x_xx_xxx___xx`, in every call site. Callers should reach the platform-specific services through one plain, readable member of `___xxxx_x_x_xx__x_____x`. The key-event conversion in this handler should use it too.

Right now the key handler `__x__x_xxx_x______x_x__x` converts the incoming event into a `global::Xwt.KeyEventArgs`. It does that by calling `_x___xxxx_xxx__x__x` through the nested member `_xx_xxx_x_x_xx_xxx___xx` on `___xxxx_x_x_xx__x_____x`. The same path shows up across many files, for screen bounds, timers, the PDF viewer, the media player and separators. The path is hard to read, and every caller depends on that internal name.

I'm switching every call site, this one included, to `___xxxx_x_x_xx__x_____x.Platform`, keeping the method names and arguments unchanged. The result goes into `keyArgs`, and the handler's null check and Return-key logic stay as they are. The `Platform` member itself has to be defined on `___xxxx_x_x_xx__x_____x`, probably in files I still need to review, and it must expose every method these callers use. A build confirming that no reference to the old member remains is the main check. It would also help to test that a Return key press still reaches the handler's branch as before.